The AUS reinforcement material converter builds its result by creating a nearly empty record and then producing a fresh copy for every single property. That means about fifteen intermediate records per material, and a long run of near-identical statements that are tiresome to read and review. The sibling EN and USA reinforcement converters and the prestress converters are written the same way. The converted record should be built in one step. Every property must keep the same value, the nested converters must run in the same order, and the Started and Succeeded logging must not change.

Right now the converter logs MaterialStarted with the source id and creates a MaterialReinforcementAUS holding only Name and OriginalId. It then reassigns the variable through a `with` expression once for each remaining property: E, Poisson, UnitMass, SpecificHeatCapacity, ThermalExpansion, ThermalConductivity, IsDefaultMaterial, BarSurface, Fsy, Fsu, EpsilonSy, EpsilonSu, DuctilityClass and DiagramType. Every `with` copies the whole record just to change one field. The result is correct, but it is wasteful, and the noise hides the few lines that matter, namely the two converter calls and the DuctilityClass cast.

Since all the values come straight from `source` or from a converter call, I can fold them into the object initializer that already sets Name and OriginalId. One construction replaces the chain. The obvious alternative is a positional constructor on the record, but that would mean changing the data model type and every other place that builds one. The initializer needs nothing beyond what the `with` chain already depends on, because `with` only works with init-accessible properties.

Order is what I have to keep. Initializer assignments run top to bottom, so if I keep the properties in their current sequence, _barSurfaceConverter is still called before _diagramTypeConverter. A failure in either one still comes after MaterialStarted and before the Succeeded log, so the comment about a Started entry with no matching Succeeded stays true. The DuctilityClass cast from the source enum stays a plain cast, and its comment and the bar-surface comment move into the initializer next to their properties. One thing I need to check: if any init accessor on MaterialReinforcementAUS computes other values, the timing changes slightly, since the values now land on one instance and are not carried through copies. The prestress EN record has a CalculateDependentValues flag that makes order significant. I see nothing like that among the AUS properties, but the record definition is probably worth a quick look.

The EN and USA reinforcement converters and the prestress EN converter use the same chained pattern, so I am rewriting them the same way in this pass. For the prestress one, I have to keep CalculateDependentValues = false ahead of the zeroed and dependent fields inside the initializer.

A test should convert a fully populated AUS source and compare every target property against the expected value, including BarSurface and DiagramType from the converters and the cast DuctilityClass. It should also confirm that a throwing bar-surface converter still leaves a Started log with no Succeeded, and that Succeeded still logs the new record's id, not the source id.